When the work offsets cannot be read for a moment during a position poll, the machine-position display shows stale or zero coordinates rather than the current ones. In that fallback case the machine position should match the freshly read position in mm, as the adjacent comment intends.

The try block fills s.MachPos from the just-read x, y, z, a4, b5, c6 plus the origin and axis offsets, scaled by toMm. If reading those offsets throws, the catch copies s.Pos into s.MachPos. But s.Pos is only written after the try/catch, so at that point it still holds whatever the previous poll left, or zeros on the first poll. The comment says "assume none", meaning machine position should equal the current interpolated position, and that is not what happens.

The simplest fix is to build the fallback from the same local values the try block uses, multiplied by toMm, and not move the s.Pos assignment above the try. Reordering would also work, but it touches more lines and makes the fallback depend on statement order. A test should force the offset read to throw on the first poll and check that MachPos equals the new position in mm, not zeros or old values.